The SQL Server integration tests cover the BaseDAL path, where a procedure result is materialised by EF through ObjectContext.Translate. They do not cover the other common way code reaches stored procedures: ObiektDB.GetList going through ContextEF.Query. That path sends an "EXEC name @P = @P" statement through Database.SqlQuery (sp_executesql) and maps the returned rows onto an entity. A regression in how parameters are passed or how rows are mapped would go unnoticed. I want a test against a real database proving that a parameterised procedure call through ContextEF returns the expected rows.

The existing BaseDAL test seeds S_KONT_EMAIL inline. It opens a SqlConnection, loops over two account names and inserts each one with a TEST flag of "T" or "N" chosen by comparing the name to kontoTest. It then reads the list back through SlownikKontEmailDAL, with the connection built from ParametryAplikacji. The seeding logic lives only inside that test.

The gap is the ContextEF.Query route used by ObiektDB.GetList. It builds "EXEC name @P = @P" and runs it through Database.SqlQuery, which means sp_executesql under the hood. Two things can break there. Parameters may not get bound by name, and the procedure's columns may not map onto the entity's properties. A real-database test is the only way to catch either one. The procedure I can use is dbo.S_KONT_EMAIL_LISTA with @P_ID_FIRMY, because it reads the same table the other test seeds.

The new test needs the same kind of seed row, so I'll move the insert into a private static helper, DodajKontoEmail(idFirmy, konto, test). The existing test then calls it twice, once with "T" and once with "N", in place of the loop with its conditional. The parameter shapes stay as they are: VarChar(256) for the account, Char(1) for the flag, and a plain SqlParameter for the firm GUID. Opening one connection per insert costs a little, but the code is clearer, and in a test that is the right trade. I could have copied the loop into the new test, but that duplicates the SQL and the parameter typing.

For isolation, each test uses a fresh Guid as ID_FIRMY and builds the account name from the first 8 hex characters of that Guid. Rows from earlier runs or from the other test therefore don't interfere. The new test uses a "q." prefix so its rows are easy to tell apart from the "dw." rows. I build the context with ContextEF.Create<ContextEF>(Polaczenie()), which is the plain connection string, not the credential-based path the BaseDAL test exercises. That is fine here because the query path is what's under test. I should still check that Create accepts a raw connection string the way I expect.

The assertion is that the list contains an SKontoEmail whose Konto_Email equals the seeded account and whose Test equals "T". The first part shows the parameter reached the procedure and filtered by firm. The second shows the columns were mapped, including the Char(1) flag coming back as "T". I only assert that the row is present, not the exact count, so the test doesn't depend on whatever else the procedure might return.